The download callbacks in UserAvatar name their sprite parameter `sprite2`. That name says nothing about where the sprite comes from, which makes the avatar-loading code harder to read. Give it a descriptive name in both the SpriteRenderer path and the Image path, and leave behaviour unchanged.

In both branches that fetch an avatar over the network, UserAvatar passes a lambda to GetSpirteFromWeb that takes `(Sprite sprite2, float ratio)`. Each lambda checks that the target (spriteRenderer or image) has not been destroyed and then assigns the sprite. The `2` suffix probably exists to avoid a clash with a sprite variable in the surrounding scope, but to a reader it looks like a second sprite rather than the one downloaded from the web. Renaming it to `webSprite` in both lambdas says where it comes from and stays distinct from any outer name.

This is only a rename of a lambda parameter, so the null checks, the placeholder "UnknownAvatar" load and the scale setting all stay as they are. The name is local to each lambda, so nothing else in the project needs to change. I will leave the misspelled GetSpirteFromWeb alone, since renaming it would touch other call sites. No new test is needed. A compile check and a quick look that avatars still load are enough.